When I use the direct downloader's Retrieve and Import, the prices are fetched and imported, but the open chart windows do not redraw. The other downloader, the importer and backfill already update the main window when they finish. The direct downloader should do the same, so new data shows at once.

Right now frmDirectDownloader exposes only CloseForm. After a download it runs NewImp.BulkImportFromPath for a zipped file or NewImp.SingleImport for a plain one, then updates lblDownload. The main form never hears about it, so its charts keep showing the old data. The main form already has one handler that calls PostCleanup and RedrawALLWindows for the ForceRefresh events of fImporter, fBackfill and fDownloader. The simplest fix is to give this form an event with the same signature, a MadeChanges Boolean, and add fDirectDownloader to that handler's Handles list. I prefer that to writing a second, separate refresh path.

I raise the event with True right after each import call, in both the unzip branch and the single-file branch. That way it fires only when an import has actually run, and never on the error paths. A test should use a local server to serve the day's file. It should press _cmdRetrieve_0, wait for ForceRefresh, and then check that the stored price matches the served file.